Comparing two rule lists crashes when the rules are a subclass of Rule, such as the data-grid rules, instead of plain Rule objects. The diff should work for any kind of rule and still carry the other list's Override onto each changed rule's diff.

In both places where the generic diff finds that `theirs is Rule`, it fetches the rule with `Convert.ChangeType(theirs, typeof(Rule))`. ChangeType only passes the object through unchanged when its runtime type is exactly the target type. Otherwise it needs IConvertible, which Rule probably does not implement. So a DataGridRule, DataRule or ConditionRule passes the `is Rule` check and then probably throws InvalidCastException. Nothing is actually being converted here, only downcast. Since `theirs` is of the generic item type, I cast it through object first, `(Rule)(object)theirs`. That keeps the code in the style it already uses with `is`, and the earlier check guarantees the cast succeeds.

Both spots need the same fix: the changed-rule path and the path that looks up `theirNames[theName].First()`. A test should diff lists of DataGridRule subclasses through each path, check that no exception is thrown, and check that `diff.Override` equals the other rule's Override. Plain Rule items and non-Rule items should behave as before.